The upload page shows the company name, id, year and month exactly as they arrive in the ZD query string. A name containing HTML characters, such as "Acme & Sons", renders wrongly and can break the page markup. These values should display as literal text. The stored file name has to stay the same for normal values.

Right now Page_Load splits the ZD query string on semicolons and puts each trimmed part straight into the Text of lblSnID, lblCompanyName, lblYear and lblMonth. The labels output their text unchanged, so an ampersand or angle bracket in the company name goes into the HTML as markup, not as text. The fix is to HTML-encode each part when it is assigned, using HttpUtility.HtmlEncode, which needs a using for System.Web. Another option is to encode only where the values are rendered, but the labels are the rendering point, so encoding at assignment is the simplest place. I encode all four parts for consistency, even though only the company name is likely to hold special characters.

The label text is probably read back later when the file name is built. Ordinary ids, years and months encode to themselves, so those names do not change. Still, I need to check where lblCompanyName.Text is read on postback, because a name with "&" would now be stored as "&amp;".

The existing behaviour where ZD with fewer than four parts, or no ZD at all, throws stays unchanged. The test should request the page with "Name & Sons" in the company slot, assert that "&amp; Sons" appears in the HTML, and confirm that the upload still succeeds.